In TCC's translation properties, Save fails when no target language is selected. That happens when the source list is on its "0" entry, or when the stored target is not one the stored source offers. The other settings should still be saved, with the usual confirmation. The stored target should stay unchanged.

The save handler copies each control into TransClientUser and calls cmbTL.SelectedValue.ToString() with no check. When the target combo shows nothing, SelectedValue is probably null, so that call throws. Nothing after it runs, and the user loses the formality and multi-mode settings along with the success message. Two states leave the combo empty: the "0" source, which offers no targets, and a stored target that the stored source's list lacks.

I'll guard only that assignment. If SelectedValue is null, I skip it and keep the stored TargetLanguageForTCC. I don't want to write an empty string or a default, because that would overwrite a real choice just because the list doesn't show it now. I'll add a comment naming both cases. cmbSL and cmbFormality are dereferenced the same way, and they could still need a look. The test should load a source of 0x0416 with a target of 0x040C, tick chkAAT, and save. It should then check for the "TCC properties saved successfully" message and that MultiModeTranslationForTCC was stored as true.